The item button enable/disable logic switches on the item set setting using bare numbers 0, 1 and 2. It is hard to tell which value means manual selection. The checks should read in terms of the named settings so the intent is clear and stays correct if the values are maintained elsewhere.

In two places the code switches on GameManager.instance.state.itemSetSetting and enables or disables itemButtons[i]. Values 0 and 2 disable the button and 1 enables it. The numbers carry no meaning on their own. The ItemSetSetting enum already names these modes as NONE, RANDOM and MANUAL. I'll probably confirm that its underlying values really are 0, 2 and 1, because if they differ the behaviour changes silently. itemSetSetting is stored as an int, so each case label needs an (int) cast to the enum member.

I could change the field's type to ItemSetSetting instead. That would touch the state's serialization and every other reader, so I'm keeping the int and only swapping the labels. Both switches get the same edit so they stay in sync. A value outside the three still matches no case and leaves the button untouched, same as now. A test should pin down that MANUAL enables the buttons and that NONE and RANDOM disable them.